The persistence services still refer to installation types, permission application types and product enum members by their old names (Office, Stand, Series, PointOfSale, and others). These enums now use the names Standalone, HubClient, Hub and Pos. The custom query service has to follow that vocabulary so the project builds and keeps the same behaviour. Configuration values naming installation types should use the new names too.

The custom query service checks `settings.InstallationType` against the office installation in two places. In `GetAll` it sets `ShowInAdmin` to false on every query. In the permission sync it returns early, so no permissions are kept. When it creates missing `CustomPermission` records it tags them with the point-of-sale application type. The installation-type attribute parser expands "all" to the three installation types. Any other value is split on '|' and each part goes through `Enum.Parse` with ignoreCase. The enum members have probably been renamed, so each of these references needs the new name. Office maps to Hub, Stand to Standalone, Series to HubClient, and PointOfSale to Pos. The logic itself does not change.

The parse path matters most. Attribute values are parsed by name, so query definitions that still say "Office", "Stand" or "Series" will now fail to parse. Those definitions still need a look and probably an update. The "all" shortcut is unaffected because it builds the array directly. Other services need the same mechanical renames: `ProductOrigin` and `StockControlMode` members, and one `SelectFirstOrDefault` call that now takes the selector. A test should check that "all" yields the three new types. It should also check that a piped value such as "hub|standalone" parses, and that a Hub installation hides all queries from admin and creates no permissions.